Saved view settings such as showing the rating on every photo, auto-favorite, and showing or hiding hidden photos do not take effect when the app starts. They only apply after the user opens and closes the settings dialog. They should be in force from launch.

Today the toolbar's settings handler adds the settings feature, shows settings_window modally and, once it closes, copies the view settings onto positioner_. It sets is_rating_visible from show_rating_on_all_photos and auto_album_worthy from auto_favorite, and it sets show_hidden_files from show_hidden_photos, where showing hidden photos means null rather than true. That copying is the only path, so at startup the positioner keeps its defaults until the dialog runs once.

I'm pulling the copying into an internal apply_view_settings on the toolbar and calling it both after the dialog and from MainWindow, right after toolbar.set_positioner(positioner_). The call must come after set_positioner, because positioner_ has to be assigned first. I'd rather reuse the one method than duplicate the assignments in MainWindow, so the null-versus-true rule for show_hidden_files lives in one place. A changed show_hidden_files only takes effect on the next reload tick, and I note that in the comment. A test should check that right after startup the positioner reflects the saved settings, including hidden photos giving null, and that closing the dialog still reapplies them.